When location services turn off while a page other than the dashboard is open (for example Settings), the app should go back to the dashboard and show "Location is off." Today that return to home runs off the main thread. That is unsafe for UI navigation, so the pop may fail or misbehave.

In the adapter-state handling, when `geolocator.IsGeolocationEnabled` is false the code awaits `ReturnToHomePage()` directly. That runs on whatever thread delivered the Bluetooth or location event, which is probably a background thread. Xamarin.Forms navigation must happen on the main thread, so popping the stack from there can throw or leave the UI out of step. Right after that, the code reads `MainPage.Navigation.NavigationStack[0]` as the `DashboardPage`. So I am wrapping the call in `Xamarin.Forms.Device.InvokeOnMainThreadAsync(ReturnToHomePage)` and awaiting it. That keeps the ordering and marshals only the navigation. Marshalling the whole handler would be a wider change than this needs.

The existing test only toggled location while the dashboard was already showing, so no pop happened. I am extending it. It subscribes to `PoppedToRoot` on the `NavigationPage` and records `Platform.Main.IsCurrent`, then taps Settings. After location goes off, it asserts that the current page is `DashboardPage` and that the first recorded pop ran on the main thread.